With the MySQL provider, the library's contexts cannot create or use their tables, because their entities are mapped into the Core and Auth schemas, which MySQL does not support. Separately, the caller's context configuration callback is not applied when the context is obtained through the BaseDbContext registration that repositories and the unit of work use. Both should work the same as on the other providers.

Today the MySQL branch calls UseMySql with only a command timeout. Pomelo's default refuses schema-qualified mappings, so any table mapped to Core or Auth breaks model building or EnsureCreated on MySQL. I don't want to strip schemas from the entity configurations, because SQL Server and PostgreSQL rely on them; the SQL Server create script, for example, has to keep [Core].[DomainTypes]. Telling Pomelo to ignore schemas through MySqlSchemaBehavior.Ignore fixes this in one place. I need to check that no table name repeats across Core and Auth, since both would then land in the same MySQL database.

The BaseDbContext alias currently returns provider.GetService<TContext>() as it is, so contextConfiguration never runs for code that takes BaseDbContext. I'll invoke it there with a null check. I still need to see whether the direct TContext path already applies the callback. If it does, the callback would run twice on the same scoped instance, so it must tolerate that. Tests should create the tables on a real MySQL database and check that the callback's effect shows up on a BaseDbContext resolved from a scope.